The item-data model still carries a separate gift-box record that reads the message, purchaser name and figure, product code and extra parameter out of an item's map. Nothing needs that view any longer. It should go, so the model keeps only the types the project actually uses.

GiftData is a sealed record that sits next to ItemData and Furni. Its From method returns null unless the ItemData's Map contains a "PRODUCT_CODE" key. Otherwise it builds the record from the MESSAGE, PURCHASER_NAME, PURCHASER_FIGURE, PRODUCT_CODE and EXTRA_PARAM entries, with an empty string for any key that is missing. The record only reads the map and adds no behaviour that ItemData lacks. Since nothing needs it any more, I'm deleting it outright rather than keeping it or marking it obsolete.

This is the only file changing, so before deleting I still need to search the whole project for GiftData and GiftData.From and confirm nothing calls them; a leftover caller would break the build. ItemData and its Map stay as they are. Anyone who still wants those values can read the same keys from Map directly. No test needs to pin new behaviour. A clean build is the check, plus making sure existing item-data parsing tests still pass.